The test teardown deletes each session's data folder right away. The game's offline-cache writer threads may still be writing into that folder, and when one of them finds it gone, the whole test host dies. Cleanup needs to stop crashing the run while still removing leftover test data.

The teardown currently runs Quit, Host.Reset and Server.Stop, then tries to delete DataPath. It tries up to 50 times, sleeping 20 ms after each IOException. The problem is not a lock that clears quickly. The game's offline-cache writer threads can still be running after Quit. If the folder is deleted under them, a writer fails and takes the test host down, so retrying harder only makes that more likely. A longer sleep would just be a guess about timing.

My approach is to defer deletion. Each session records its DataPath in a static _finished list. On a later teardown, every earlier path that still exists is deleted, with IOException swallowed, and the current path is added afterwards. By then those writers have almost certainly finished. The cost is that the last session's folder stays behind, and a folder that still fails is simply tried again on the next teardown. I'm reading Where(Directory.Exists) lazily while nothing changes the list during the loop, so that's fine. A test should check that a session's folder survives its own teardown and is gone after the next one.